Clicking a hub toast whose click action fails currently lets that failure reach the Blazor renderer, which can break the page or circuit over a minor notification action. Clicking a toast should start its action and close the toast without the action's errors disrupting the UI.

Right now ExecuteMessageFunction is async. It starts HideAsync through InvokeAsync without awaiting it, so the toast closes regardless. It then awaits HubMessage.ClickFunction. Because the handler awaits that task, any fault in it surfaces through the event handler to the renderer. That is the behaviour I want to stop. I'll make the method a plain void method that calls ClickFunction and does not await the returned task. The trade-off is that failures inside that task are no longer observed here, and I'll say so in the comment. Without async, the discard on InvokeAsync(HideAsync) no longer matters for the un-awaited-call warning, so I can drop it.

One edge case remains. A ClickFunction that throws synchronously, before returning a task, probably still propagates, since only task-based errors are left unobserved. Tests should pin down three things: clicking invokes the function, the toast hides, and a function returning a faulted task does not make the click handler throw.